The proforma dialog has several small bugs. The incomplete-code warning and the small-text switch look at the fan's manufacturing code even when the row shows a different product code. On ancillary rows the comment lands one column off. Building the proforma sheet throws when the primary contractor has no delivery address, and customer and delivery address selection use the wrong address objects. A failed auto import is not recorded as failed. Warnings should match what is displayed, comments should sit in the right column, addresses should be picked correctly without crashing, and failed imports should be known.

In the product row code, Row.Text is sometimes set to CItem.ProductCode, but the checks that follow still test fan.ManufacturingCode. One check looks for "?" or "#BADCODE#" and shows lblIncompleteProductCodes. The other checks for a length over 19 and lowers SmallTextSize to 7. So a row can show a bad or long code without any warning or size change, or get a warning it doesn't deserve. Testing Row.Text makes both checks follow the text the user actually sees. For ancillary rows, an empty subitem is added before PjsComment, which pushes the comment one column right. Swapping the two subitems puts the comment first and the blank after it. I still need to confirm the column headers expect that order.

The address code reads contractor.DeliveryAddress.LocalAddress in both branches. That throws when DeliveryAddress is null. The Where_To_mail == 1 branch also tests the delivery address and then reads CustomerAddress, and the delivery assignment is guarded by CustomerAddress. Each branch should null-check the object it dereferences: DeliveryAddress for mode 0 and for the delivery field, and CustomerAddress for mode 1. One edge case changes. If the address object exists but its LocalAddress is null, that null is now assigned, where before nothing was assigned. That seems acceptable, but it is worth noting.

In the auto-import catch block, I set importFailed = true alongside unchecking cbAutoImport. That flag is probably declared and read later in the method, and I should check that it starts as false. Tests should cover several cases. A row whose Row.Text holds "?" while the fan code is clean should show the warning. An ancillary row should place its comment in the expected column. A contractor with a null DeliveryAddress in either mail mode should not throw. A thrown import should leave importFailed true.